When a group's first data row is short, for example a GEOL row carrying only a hole ID and a top depth, depth-column detection reads that row and gets the wrong answer. Import skips short rows, so detection should judge from the first row that has every field of the heading. That way a truncated leading row no longer changes which depth columns the group reports.

Today DepthColumnsWithData collects the depth-named headings, creates an AGSDataReader, and calls ReadLine(0). Only that row decides which depth columns hold data. If row 0 has fewer fields than the heading, a column such as GEOL_BASE looks empty even when every later full row fills it. Import already skips short rows, so the detection disagrees with the data that actually gets used. I could scan every row for any non-empty value, but that changes the documented meaning. Instead I find the first DataLine whose split field count is at least the heading row's count, using the same splitter. I read that line, and fall back to 0 when no row qualifies, which keeps the existing failure when the table is empty. The doc comment needs updating to match.

In the test I write a file whose GEOL group starts with a three-field row followed by a full row. It should pin that the short-first file gives the same pair as the normal file, ("GEOL_TOP", "GEOL_BASE").